When a 构造柱 column is placed on a wall, it is registered under its wall and storey, but it does not stand the wanted height: it should rise from the level plus the layout's bottom offset to that offset plus the height, so its computed volume matches the wall. A test should hold this.

In the column creation command, the instance is made with NewFamilyInstance on the wall's level, and then GouZaoZhuColumnService.Register is called. Register only registers the instance as the project's 构造柱 component. The base offset, top level and top offset are set only inside the service's own creation path, so a column placed through the command probably keeps the family's default extent. I am moving that parameter setting into its own internal Stand method on the service and calling it from both paths before Register. I am not copying the Set calls into the command, so the two paths cannot drift apart. Stand leaves FAMILY_TOP_LEVEL_PARAM alone when it is missing or read-only.

The existing placement test checks the column's X and Y. It should also pin the height. A 240 × 240 section standing 3000 mm should give HOST_VOLUME_COMPUTED of 0.1728 m³ after converting from cubic feet and rounding to four places. That catches a column left at the family's default height.